In FeverProgress, the local variable that holds the distance shown in the fever meter label is named `ss`, which tells a reader nothing. Give it a descriptive name so the label-clamping logic is easy to follow. The displayed text and fill must not change.

When not in fever and not locked, the update path casts BattleData's FeverCounter to an int and stores it in `ss`. It clamps that value to the int-cast TotalMeter and builds ProgressNum's text as value, slash, total, then "m". The comment already explains the clamp, for example 130 of 120 reads "120/120m", but the name `ss` hides that this is the number shown on the label rather than the raw counter. I'm renaming it to shownMeter. That separates it from FeverCounter, which the fill calculation still reads unclamped.

This is a pure rename of a method-local, so nothing outside this block refers to it. The `>=` comparison, the clamp, the string format and the fillAmount division all stay exactly as they are. The existing comment about a TotalMeter of 0 causing a float division by zero remains accurate. A test, if any, should confirm the label and fillAmount are unchanged for counters below, equal to and above TotalMeter.